The table loader that reads the BasicBlock and GameText tables has picked up clutter that makes it harder to read than it needs to be. It builds constant query strings through a format call, keeps temporaries that are written and never used, allocates an object only to throw it away, and applies a null fallback to a value that can never be null. I want this loader cleaned up, along with the same kind of noise in the other game scripts. Every table row must still produce exactly the same data as today. Behaviour must not change.

In the BasicBlock loader, each row of `BBResult` becomes a `BasicBlockData`. The values `pin` and `type` are converted through the locals `_pin` and `_type`. `index` is converted into `_index`, which nothing reads. The 64 `itemN` columns go into `SPList` through the temporary `_inputItems`, and then into an 8 by 8 `BasicList` at `[j / 8, j % 8]`. A `BasicBlockData` is created before the loop, but the first iteration overwrites it without reading it. Both loaders also pass a literal query with no placeholders through `string.Format`. That returns the same text and adds nothing.

The odd piece is `SPList[j] as int? ?? 0`. `SPList` is a `List<int>`, so the `as` always gives a value and the `?? 0` can never fire. Leaving it in suggests to a reader that null entries can occur, and they can't. Assigning `SPList[j]` directly is equivalent. I'll inline `pin` and `type` straight into `ispin` and `type` and build the `itemN` key inline. I'll keep `_cuttingXValue` and `_cuttingZValue` as named values, because they document the row-major mapping the comments describe. I'll keep the row-order key and the duplicate-key behaviour noted in the comments exactly as they are. This is a tidy-up, not a fix.

There is one edge to weigh: dropping the conversion of `index` in the BasicBlock loop. `Convert.ToInt32` on a null (a missing key) returns 0, so a missing column did nothing before. But a non-numeric value there would previously have thrown. After the change it won't. I accept that, since the value was never used. GameText still converts its own `index`, and I only fold its declaration and construction into one line.

The same pattern shows up elsewhere, and I'll handle it in the same pass. In `DataManager`, the deserialize result and the PlayerPrefs string can go straight into the return and the call. `Explosion` and `Missile` can pass `_Trans.position` directly. In `Missile` that lets me drop the `explosionPos` field, but I still need to check that nothing else in that class reads it. `EnvironmentManager` has a null-then-assign `GameObject` that I can collapse. In `SkinPage` the divisor's `(float)` cast is redundant because the numerator is already cast, so the division stays floating-point and the gauge value is unchanged.

A test should load a known BasicBlock row and assert that `ispin` and `type` match the columns. It should also assert that `BasicList[j / 8, j % 8]` equals `item{j}` for all 64 cells, and that the number of entries matches the row count. For GameText, it should check that the language slots come out the same as before. For the save path, a round trip through `SetUserData` and the load should return an equal `UserInfo`.